The guide target for a buff icon decides whether it is showing by checking the HUD body's buffs. It finds the icon itself in a separate step, so the two checks can disagree. The target should count as showing exactly when the buff row really holds the icon.

Today RegisterBuffIcon hands Register, besides the id and the ghost, two things. One is a resolver, BuffIconOn(hud, buff()), that looks for the icon in the buff row. The other is a predicate that takes the CharacterBody off hud.targetBodyObject and asks HasBuff(buff()). These are two sources of truth. The body can hold the buff while the row has no icon for it yet, or the other way round, and then the guide shows or hides against a rect that does not match. The predicate also calls GetComponent and buff() again on every check. The buff row only holds an icon while the body has the buff, so whether BuffIconOn finds one already answers the visibility question.

So I pass null as the predicate and keep the resolver and ghost unchanged. I still need to confirm that Register treats a null predicate as "visible when the resolver returns a rect"; other targets probably rely on that already. A test should show the target is hidden when the row has no icon for the buff and visible once the icon appears. I'll update the comment to say that the icon's presence is what tracks the buff.